No round-trip test yet covers a GOOSE subscriber on an IEC 61850 server channel. A user builds one the usual way: a profile row with a tag, quality and time, then a GOOSE control block whose dataset lists the row's tags, with MAC, domain and dataset name. Nothing checks that save then open brings back the same rows, block settings and dataset tag list. A regression here would quietly drop or reorder a subscriber's dataset. Add a test that builds this as the GUI would, saves, reopens and compares the channel before and after.

The round-trip tests in this class follow one pattern. NewDevice creates a project the way File - New and Add Device do. Elements are added and edited through ModifyParameter with UpdateType.MODIFY. Describe flattens a channel into strings, and SaveAndOpen writes the project, reopens it and returns the channel for the protocol. Nothing yet exercises the subscriber side of IEC61850_Server, meaning a MasterStation under the channel with a Profile, a profile row and a GCB whose DatasetTags the subscriber dialog fills in. That is the gap I want to close.

I build the subscriber as the GUI does. AddConverterChilds creates the Profile. DeviceController.CreateNewProfileRow gives a fresh row, and I set TYPE to the first choice the grid offers, because I don't want to hard-code a type value that may change. That choice is the job of a small PickFirst helper. It takes DisplayList[0] as a ComboBoxRange and writes its xmlText, and it skips keys with an empty list so it doesn't fail on a parameter with no choices. Then I set TAG1 to LD0/MMXU1$MX$TotW, QUALITY to "1" and TIME to "0", generate the logic name and save the row. The GCB comes from CreateElement on the subscriber. GCB_DOM, DISPLAY_GCB_NAME and DISPLAY_DAT_SET get "Feeder7" and MAC gets a multicast address. The dataset is TAG1 and TAG2 as the row now holds them, read through XmlInnerText, which is how the dialog would copy them.

Turning on QUALITY probably makes the row fill TAG2 with the quality attribute. So I assert that the description taken before the reopen contains "tags=LD0/MMXU1$MX$TotW;LD0/MMXU1$MX$TotW$q". That checks the dataset really holds both tags in order, and that the test isn't comparing two empty lists. It assumes Describe prints a GCB's dataset tags in that "tags=" form, which I still need to confirm in the helper. If it doesn't, Describe has to be extended to cover GCB dataset tags.

The main assertion compares the description before saving with the one after opening. There is one difference that is not what this test is about. In memory, publisher and subscriber GOOSE blocks get a number in their name, while the file keeps their block names and opening numbers them all 0. So "GCB Gcb_<n>:" would differ even when everything else matches. Rather than relax the whole comparison, I add WithoutGcbNames, which uses a regex to replace only that "GCB Gcb_\d+:" prefix with "GCB:". The rest of the block, including its parameters and tag list, must still match exactly. I leave the naming question to separate work and keep it out of this test.

No production code changes here. The test runs through app.Run like the others, returns both strings and asserts outside. If the reopened channel loses the row, the MAC, the dataset name or either tag, or reorders the tags, the equality fails with both descriptions visible.